Several locals and parameters in the animation helpers carry misleading or meaningless names. One is a generic numbered name for a child display object. Another is called "component" for what is an Animator. The Animator parameter in the parameter-exec methods is called "animation", which suggests the legacy Animation component. Readers get confused about what is being passed around. The names should say what the values are, and behaviour should not change.

In HoldTween, the recursive walk over displayObject's children gets each child's DisplayObject into a variable named displayObject2. It then fetches the Animator into one named component. In AParameter<T>.exec, the Animator argument is named animation, even though it is an Animator and calls SetInteger, SetBool and SetFloat on it. The base exec that calls SetTrigger uses the same misleading name. I'll rename these to child, animator and animator. The base class's parameter has to be renamed too, so the override and the base read the same. C# doesn't require parameter names to match on overrides, but keeping them aligned avoids confusion. It also matters for any caller that might use named arguments, which probably needs a quick search.

This is purely a rename: the recursion, the null checks, and the silent ignoring of any T other than int, bool or float stay exactly as they are. The same cleanup runs through other files, such as the epoch variable in the date helpers and slot-related locals. Slot.GetCloudTransform becomes CloudTransform, which is a member rename and needs every caller updated. No new tests are needed beyond confirming that everything compiles and that existing animation and slot behaviour is unchanged.